The survival-mode controller is hard to read. Its wave index is called `sst`, the wave coroutine is `starMonster`, the spawn helper is the misspelled `spwanMonster`, and the UI method it calls is `showSurivivalCountDown`. The gap between waves is also held in a float even though it is computed with integer division and then cast back. I want names that say what these things are, with typos fixed and the types matching the arithmetic. This matters because the wave timing logic is subtle, and confusing names make it easy to break. Gameplay must stay exactly the same.

Today the controller builds `timelist` and `spawnNumList` when survival starts. The first wave starts at `startTime`. Each later wave adds `(countDown-startTime-endTime)/(allwave-1)` seconds, and that is integer division. The result goes into a float `tp` and is cast back to int on every step of the loop. The float never holds a fraction, so it only suggests precision that isn't there. Storing the gap as an int named `waveGap` states what the code already does and drops the cast. Per the comment, 120 s and 4 waves still gives starts at 5, 36, 67 and 98 s elapsed.

The index `sst` counts the waves already started. It is read in three places. `Update` compares it against `timelist`, and `ShowWave` displays it. The coroutine also reads it as an index into `spawnNumList`, just before `Update` increments it. Renaming it `currWave` makes that handoff readable. I'll update the comment about StartCoroutine running up to its first yield so it names the new field. That ordering is what makes the coroutine pick the right count, so the comment has to keep saying it clearly.

Renaming `starMonster` to `spawnWave` and `spwanMonster` to `spawnMonster` describes what each does. One spawns a whole wave on a 0.5 s cadence. The other spawns a single monster. `spawnWave` retries itself when `Managers.Mission` or `currLevel` is null, so that recursive `StartCoroutine` call has to use the new name too. Both methods are private, so the renames stay inside this class.

`showSurivivalCountDown` is public on `PlayingUI`, so renaming it there means every caller has to change with it. This controller calls it in two places: once during setup and once per second in `Update`. Other callers of the old name elsewhere in the project still need a look before this builds. I'm tidying `PlayingUI` at the same time, with clearer names like `cdRed`, `finishTime` and `ShowAd`, and removing an unused local. None of that changes behaviour. I'm deliberately not touching the `allwave > 1` requirement, the `Random.Range` upper-bound semantics, or the one-wave-per-tick rule. This is a naming pass, not a logic change.

A test should confirm that nothing observable moves. For a 120 s survival with 4 waves, `timelist` should still be 5, 36, 67 and 98. Each entry of `spawnNumList` should lie between `numPerWave[0]` and `numPerWave[1]-1`. `ShowWave` should report 1 through `allwave` as waves start, at most one per tick. Each wave should spawn exactly the count stored at its index. It is also worth checking that the survival countdown label still updates every second after the rename.